The hub event-handler code is hard to read because of poor naming. CreateNewHubImpl spells out fully qualified MFiles.VAF.Common types in its signature, even though the short names are used elsewhere. The out variable holding the hub name property value is called nullVar. The PropertyValues collection built for a new user group is called groupObject, which suggests an object rather than its properties. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

Today CreateNewHubImpl takes MFiles.VAF.Common.EventHandlerEnvironment and two MFiles.VAF.Common.ObjVerEx parameters with full namespace qualification. Other code in the project uses EventHandlerEnvironment unqualified, for example AddZalnomexCreationFailureComment, so the short names probably resolve through an existing using directive. That is worth confirming when the file builds. Shortening the signature changes no types, so callers are unaffected. In the same method, the hub name check calls TryGetProperty with an out PropertyValue named nullVar. The logic tests whether the property is missing or its localized text is empty, and only then writes newHubData.HubName. The name nullVar hints that the value is null, which is the opposite of the case where it gets read. I'll rename it namePropertyValue and leave the condition exactly as it is. A name the user typed is still kept, and SavePropertiesAsCurrentUser still runs afterwards.

Further down, in the group-creation branch, a PropertyValues named groupObject is filled from the values tuple array and passed to CreateNewObjectEx for groupRule.OTUserGroup. Calling the collection groupProperties matches what it holds. I considered a larger cleanup, such as pulling the property-building loop into a helper, but this pass is about naming only. Restructuring would widen the review surface for no behavioural gain.

This fits a naming sweep going on alongside it in other files. There, mfiHubName becomes hubNamePropertyValue, userGuiFromServiceAccount becomes serviceAccountUserGuid, and hubSubGuid becomes currentUserGuid, with the doc comment updated to match. Also in that sweep, the "0" string literal for the authentication kind gives way to AuthenticationKind.IntegrationAccount. That part is more than a rename, so it deserves its own check that the comparison still holds. Before finishing, I need to make sure no other references to nullVar or groupObject remain within their scopes. The renames are local, so nothing outside each method should care.

There is no new behaviour to test, so the test value lies in pinning what must not move. One test should show that creating a hub with an empty name property writes HubName, while a non-empty name is left alone. Another should show that a missing hub group is still created with the default class and the configured properties. Existing tests covering these paths should pass unchanged.